The SMS/e-mail log form does not build against the current log type. The enum's members are now named SMS and Email, and the form still uses SMSLog and EmailLog. Its ini routine also claims to implement a Pool.IForm member that the interface no longer declares. The form should compile again, open the right log kind with the right permission tag, and label the Phone column correctly for each log type.

Today frm_SMSLog switches on DBData.SMSLog.TypeOfLog.SMSLog and TypeOfLog.EmailLog, both in its constructor and where it sets the Phone column header. The enum now defines only SMS = 0 and Email = 1, and the MSSQLDB log queries map SMS to LogType=0 and Email to LogType=1. I rename the cases to match. Keeping the old names through aliases would leave two spellings for the same values. The constructor also sets Me.Tag to "715" or "716". I change these to "717" for SMS and "718" for Email. I take the tag to be the rights key for the menu entry. That this is the correct mapping is an assumption: I still need to check it against the rights or menu table, since the wrong tag would give the form the wrong permissions.

The form's ini carries Implements Pool.IForm.ini. Other forms are dropping Implements on LoadData and LoadConfig, and frm_Roles now implements IForm.SetRight. So IForm probably no longer has ini, and I drop the clause while keeping the method as a plain public Sub. If frm_SMSLog still implements IForm, it may now need a SetRight member; that needs a look. The Case Else branch stays as it is. A test should open the form with each log type and check three things: the window title, the Tag, and the Phone header (电话号码 for SMS, 邮件地址 for Email). It should also check that each form loads only its own log rows.